For PVP NPC opponents, the suit skill bonus is computed from the wrong equipment source, so the opponent's set bonus does not match the gear it actually fights with. The suit check should use the opponent's own equipped items.

In the part of CSPVP_NPC that works out equipment suit properties, the six-slot equipIn array is filled from _Data: equipHair, equipBikini, equipGloves, equipWaist, equipShoes and equipAccessory. That array goes to CSDatabase.instance.GetSuitSkillByEquip to find the suit skill. The opponent being built carries its own equipment in opponent.m_Equip, and that is probably what it really wears in the fight. If _Data and opponent.m_Equip differ, the suit skill is resolved against gear the opponent does not have.

My fix is to fill equipIn from opponent.m_Equip[0] through [5] using m_ID, keeping the same slot order. I am assuming m_Equip follows that order and has at least six entries, and I still need to confirm this. An empty slot is also a risk: an entry that is null, or an ID that GetSuitSkillByEquip does not handle, could throw or cause a wrong match. I need to check how m_Equip represents empty slots.

A test should build an opponent with a complete suit in m_Equip and different gear in _Data. It should then check that the suit skill found comes from m_Equip.